The restructuring test for archiving unused profiles builds its collection by hand. It writes raw JSON files into the geology folder and fills a structure snapshot with made-up profile entries and reference counts. That means the audit, the archive plan and the stale-plan refusal are only checked against a fake picture of the disk. I want the test to start from a collection produced the way users actually create one, and to read the snapshot back from disk before and after archiving, so that it exercises the real path end to end.

The test currently creates a folder and a `CollectionDefinition` for "Coast". It drops two JSON files into `paths.GeologyFolder` and then assembles a `CollectionStructureSnapshot` by hand. In that snapshot the used profile gets `SiteReferenceCount = 1` and the spare one gets nothing. The audit, the plan building and the execution all run against that hand-made snapshot. So the test never checks that the structure loader actually sees a site referencing "Charmouth Geology", or that a freshly set-up collection is audited correctly. The snapshot only says what the test author assumed, not what the code derives from disk.

The better starting point is the real setup flow. I'll build a `CollectionSetupPlan` with one `SiteSetupDefinition` ("Charmouth", using "Charmouth Geology" and "Charmouth Taxonomy") and run it through `CollectionSetupExecutionService().Execute`. After that I add the unused profile through `CollectionStructureService.CreateProfile`, not by writing a file myself. `CreateProfile` returns the path, which I keep as `spare`. Then `structure.Load(plan.Collection)` gives me a snapshot derived from disk. Constructing `CollectionStructureService(null, null)` assumes the loader and `CreateProfile` tolerate null dependencies here; that needs a quick check. The alternative would be to keep the hand-built snapshot and bolt real files onto it, but that still trusts a snapshot the test invented.

Loading the real snapshot brings an edge case. Setup creates the taxonomy profile too, and the audit may report other unused kinds. So I narrow the single-match assertion to `CollectionProfileKind.Geology` with a predicate and don't assume exactly one unused profile overall. I also drop the check on the archived file's exact JSON content, because the contents now come from `CreateProfile` rather than a literal I wrote. Asserting that `Spare Geology.json.archived` exists under `_Archive` is enough. The archived name and folder stay the same as before. I rename the restructuring plan variable to `archive`, since `plan` now holds the setup plan.

After execution I reload the structure. The audit of that fresh snapshot should report no unused profiles at all. That holds only if the taxonomy profile from setup counts as used by the Charmouth site, so it is a meaningful check of reference counting in the loader. I also assert that "Charmouth Geology" is still present with `Exists` true, in place of the old check that the used file was still on disk.

The final assertion stays as before. Executing the same archive plan against the stale `before` snapshot must throw an `InvalidOperationException`, because the preview no longer matches the disk. The result must succeed, the spare file must be gone, and the report file must exist. No production code needs to change. Only the `CalteMex.Collections.Setup` using is needed for the setup types.